The deduction enum member for falls is being renamed from the singular to the plural "Falls" so that it matches how the deduction is presented and counted. Every segment's deduction rule list still refers to the old name and has to use the new one so the project compiles and falls keep being recorded.

In this segment's deduction list, the fall rule is built as a SegmentDeductionRule on DeductionType.Fall with position 1 and factor 0.5M, like its neighbours. The enum member is being renamed to Falls, so this reference has to follow or the build breaks. I only change the identifier. The position 1 and factor 0.5M stay as they are. The other segment rule classes need the same edit, and their positions and factors vary, for example 13 with factor 1M in one. Two of them also switch the named argument limit to majorityValue on the MajorityDeductionType rules, which probably reflects a renamed constructor parameter. That does not touch this file.

I could keep Fall as an obsolete alias, but that would leave two names for one deduction. I'd rather update every caller. A project-wide search for DeductionType.Fall should catch the rest. Anything that persists or serializes the enum by name, such as saved results, localization keys, or UI mappings, still needs a look. A test should confirm this segment still produces a Falls rule at position 1 with factor 0.5M.